The game's text markup has no way to ask for a fixed-width gap inside a line of text. Strings that use the [pr:N] code show it as raw text instead of a gap of N, so those lines look wrong. The markup should accept [pr:N] in texts, leave a space of N between the words on either side, and say so in its documentation. The canvas markup test should cover this.

Right now the inline parser in HTMLContent only recognises loc, bc, c, i, t, f and n inside square brackets. Anything else, [pr:9] included, stays in the text as literal characters. The notice layout in the test has a plain "No opponent" string, so nothing checks what a space code does. To support it, the inline regex needs pr added, and the token switch needs a case that emits a gap. I plan to emit a MarkupTag of type LayoutElement.Probel whose rect width is the parsed number. I'm using that tag instead of reusing the block-level fixed space (Space, which takes N or N%). A fixed space is a layout item between groups, while this gap has to sit inside a flowed text line among word tokens. float.Parse on a bad value would probably throw, and I still need to check that.

In the test I'll change the notice text to "No opponent[pr:9]now". Then I'll assert that the run after the code starts exactly 9 past the right edge of "No opponent". This ties the gap to the number and checks that the two runs are drawn separately. It also shows that the code itself isn't rendered as text. The existing check still applies: "No opponent" stays within the right column, at 30% of the width or more.

I'll add one clause to the comment above the test so it also describes the gap between the words. The class documentation in HTMLContent should list [pr:N] next to [n:].